Redrawing the structure labels on the result image fails as soon as more than one structure has been measured. After the first label the drawing surface is no longer usable, so the remaining labels are not drawn and the action errors out. Every label also leaves a font object undisposed. All structures should be labelled, each in the colour that matches its small/not-small state, without leaking drawing resources.

The handler builds one Graphics, drawVictims, from bmpResultGlobal.bmpReResult before looping over arrayDataMeasures. Inside the foreach, after the label is drawn and userReDraw and bmpReResult are updated, it calls drawVictims.Dispose(). On the second element the loop then calls DrawString on a disposed Graphics, which GDI+ rejects. So any run with two or more measures breaks, and only a single-structure image works. Each DrawString call also makes a new Font("Arial", 10) that is never disposed, which wastes GDI handles on images with many structures.

I could recreate the Graphics in each iteration, but the object is built once outside the loop for a reason, and nothing per element calls for a new surface. So I move the Dispose to after the loop and make one Font next to the Graphics. Both DrawString branches, the YellowGreen one for small structures and the Black one, use it, and I dispose it together with the Graphics. The centerY shift and the write-back of structElement at index structure - 1 stay as they are. An empty arrayDataMeasures still leads to creating and disposing both objects once, which is harmless. A test should run the handler with at least two measures and check that no exception is thrown and that a label is drawn for every structure in both colour branches.